A swimmer whose result has no time (recorded as 0 ms) should get no FINA points. Today the points for such a swimmer come out as a meaningless value instead of zero. That value feeds the team FINA point totals and makes them wrong.

The points come from 1000 times the cube of TimeRecordFina over TimeEvent, cast to int. When the swimmer's result is 0 ms, TimeEvent is zero. Float division by zero does not throw, so the surrounding catch never fires. The ratio becomes infinity, and casting that to int gives an unspecified number rather than an error. That garbage lands in swimmer.FinaPoints and is probably summed into the team totals. The same formula otherwise works: a 50.00 s record and a 55.00 s swim still give 751.

I'll guard the division inline with a conditional, so any TimeEvent that is not above zero yields 0 points. Relying on the exception path would not help, because nothing is thrown. Negative times, which shouldn't occur, also fall to 0. I'll update the comment to say this. A test should take a small meet, set one swimmer's result to 0 ms, and assert the team total sums only the other two swimmers (459 + 415 = 874).